The extract-content actions on the right-click menu of the XHTML and XML views have several problems. The dialogs they open (the XPath extract dialog, the create-property dialog and the multiple-items warning) are never disposed, so each use leaks a form. The menu's Opening handler can be attached more than once, so it runs repeatedly. The guard before extracting checks whether the document has matched nodes, not whether a node is selected, even though the selected node's path is what gets extracted. It should warn "No node is selected." when there is no selection, and otherwise proceed.

Each extract path opens modal dialogs with ShowDialog and then drops them. A form shown with ShowDialog is not disposed when it closes, so every ExtractXPathDialog, every create-property dialog and every ExtractContentMultipleItemsWarningDialog keeps its handles until the finalizer runs. The create-property flows are the worst case. The `create` dialog stays alive across the XPath dialog and the multi-item warning because its PropertyName, PropertyType, Category, DisplayName and Description are read only after all confirmations. That flow has several early returns, and none of them release it.

For ExtractXPathDialog I store the ShowDialog result in a local, dispose the dialog at once, and then branch on the stored result. This works only if the dialog writes its edits into the `options` object before it closes and not during disposal. I think that is how it works, since later steps already read `options` after the dialog closes, but I still need to check it. For `create`, I dispose it on every return: user cancel, XPath dialog cancel, and a declined multi-item warning. On the success path I dispose it only after AddProperty, SetDisplayName and SetDescription have read its values. A `using` block would be the tidier option, but these methods are long and built on early returns, and wrapping them would reindent everything. So I am adding explicit disposal at each exit. I also need to check the code between the create dialog and the XPath dialog in the highlighted variant for other returns that would still skip disposal. In ShowMultiItemWarning I copy HideWarning into a local before disposing `notify`, so no property is read from a disposed form.

The guard is a real logic error. Both selected-node actions, the one that extracts into an existing property and the one that creates a property, set `options.SearchExpression` from `control.XHtmlFindView.Document.Selection.Path`, but they decide whether to continue by checking `control.Document.MatchedNodes == null`. Those are two different things. MatchedNodes probably comes from a find or search. So a user with a node selected and no active search gets rejected with "The selected XPath does not match any nodes." A user with matches but no selection gets through with an empty search expression. The check should test the value that is actually used, so I test whether Selection.Path is null or empty. The message becomes "No node is selected.", and the title and icon stay the same. The empty string counts as no selection.

The Opening handlers for XHtmlControl and XmlControl are attached with `+=` in a setup routine that can probably run more than once, for example when the visualizer is reloaded. Each extra run adds another subscription, so On_XHtmlControlRightClickMenu_Opening fires several times per right-click and may add menu items several times. Unsubscribing the same handler just before subscribing is idempotent and harmless on the first run. A guard flag would also work, but it would add state to track. Delegate equality on the same target and method is enough here.

Nothing else in the file needs to change for these fixes. The ordering that keeps the workspace schema unchanged until every dialog is accepted stays the same. AddProperty and CommitChanges still run only after all confirmations, and BuildExtractContentMenu still follows CommitChanges.

Tests should check that running the setup routine twice still calls the Opening handler only once per menu open. With an empty selection path, each action should show the "No node is selected." warning and open no dialog. With a non-empty selection and no matched nodes, the flow should now continue. Cancelling at each step of both create-property flows should leave the workspace without a new property. When the user chooses to hide the multi-item warning, DisplayMultiItemWarning should still be saved as false, which confirms the value survives disposing the dialog.